Every document attachment entity, among them COPSAttachment and DriveFlowAttachment, redeclares the same file metadata fields: Id, FileName, FilePath, SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId and CreatedBy. Keeping these copies in step is error-prone. The attachment types should share a single definition of these common fields.

COPSAttachment repeats a block of properties that DriveFlowAttachment also carries word for word. That block is Id, FileName, FilePath (with the note that it sits under AppSettings:FilePath), SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId and CreatedBy. Any service that handles attachments generically has to know each concrete type. I plan to pull these into a shared DocumentAttachment base class and have both entities inherit from it. Each entity keeps what differs: its own header foreign key (COPSHeaderId, DriveFlowHeaderId) and its audit columns. COPS keeps CreatedDate, ModifiedBy and ModifiedDate, while DriveFlow keeps only CreatedDate. Because those columns differ between the types, they stay out of the base.

I prefer a plain base class to an interface. An interface would still leave every property written out in each class. The property names and types must stay exactly as they are so the EF column mapping doesn't change. I still need to check that the ORM treats the base as unmapped, not as a hierarchy with a discriminator. A test should confirm that existing attachments still load and save with unchanged columns and that the AutoMapper profiles still resolve.